The clock-advance code spells the twelve-hour span as a bare `12 * 60 * 60` in several places. Similar unnamed numbers are scattered across the project. Please give these numbers clear, shared names so readers know what they mean and the values can't drift apart. Clock behaviour must stay the same.

When the clock is asked to move to a given hour and minute, it reads the current seconds on the clock and converts the target with `TimeGameModule.TimeToSeconds`. A target past the twelve-hour mark is folded down by subtracting `12 * 60 * 60`. A target behind the hands is pushed a lap ahead by adding the same expression. The span is written out inline both times, and nothing ties it to the time module that does the conversion.

I'll use a named `SecondsInTwelveHours` on `TimeGameModule` for both the fold and the lap push. That keeps the concept next to `TimeToSeconds`, and it's better than a private local constant, since other code can probably reuse it. The `>` and `<` comparisons stay exactly as they are. A target of exactly twelve hours is still not folded, so behaviour is unchanged.

The same pass gives names to other literals elsewhere, such as the syringe dose duration and the death codes. A test should check that 15:00 lands on the 3:00 position, and that a target behind the current time moves forward a full twelve-hour lap.